The debug console command handlers have leftovers that make them harder to read than they need to be. Some locals have names that don't fit: the bot spawn position is called "existing", and the blind-fire interval is parsed into "mag". Redundant casts repeat the declared type, for example a Player cast "as Player" and a round trip through object. A throwaway local sits in the player-speed command. I want these handlers cleaned up to match the wider naming pass across the codebase, with no change in behaviour.

The console handlers work, but they read badly. The add-bots command copies the local player's CachedTransform.position into a local named existing and then places every bot there. The blind-fire command parses into mag even though the value is an interval, and it assigns that to PlayerBlind.FIRE_INTERVAL. Two loops over FindObjectsOfType<Player>() cast each element with "as Player" even though the element is already a Player. The graph command also casts through object before trying PlayerNetwork. The player-speed command parses into a local called v whose only job is to be assigned to GameConfig.PlayerSpeedFactor.

This is a rename-and-tidy pass, the same kind being done in the other files. I rename the position local to spawnPos and mag to interval, drop the identity casts, and inline the speed parse. I'm not restructuring the handlers. The point is readability without risk.

I need to check a few semantics. Removing "as Player" from a Player-typed element is an identity conversion, and the null check that follows still behaves the same. For the graph command, "p as PlayerNetwork" should give the same result as going through object, since either way it is a runtime type test on the same reference. If PlayerNetwork derives from Player, the direct form compiles. That relationship still needs a look, because if it does not hold, the direct cast will not compile. Inlining Single.Parse keeps both the order of evaluation and the exception behaviour on bad input. There are no new tests to write. A build check, plus a quick run of the bot-spawn, blind-fire, speed and graph commands, should confirm the behaviour is identical.